In the photo album, any page after the first shows wrong or empty slots, so a card on page two cannot be picked and hung on the chamber wall. Paging right should show that page's cards in the grid, and picking one should hang it and save the choice.

The photo panel fills its grid in SetInit and in a second paging loop. Both index the slot list with nowItemIndex + i and skip or stop when that sum passes Photo_Items.Count - 1. On page one nowItemIndex is 0 and this works. On later pages the slot index is already past the grid, so every slot is skipped. Any slots that do get filled are the wrong ones. The cause is mixing up the slot index with the photo index. I'll index Photo_Items by i, bound-check i against the grid size, and keep Photos[nowItemIndex + i] as the data. The existing check that stops at the end of Photos is still needed for a short last page. The outdated doc comment on SetInit gets fixed too.

The test runs in both Editor and Android modes. It taps Go_Photo, pages right, and checks that grid slot 3 shows card 20030001 with its ThreeStar marker. It then clicks that slot and checks three things: Go_Photo in the house now shows Photo 20030001, wPhoto has moved off-screen, and GameProfile holds "ChamberPhoto":20030001.